Reading a record whose TypPolozky column holds NULL crashes with an InvalidCastException. The table class casts the stored value straight to string, so any row without an item type cannot be loaded through the model. TypPolozky should be treated as nullable, just like evc, VS and sadzba, so that such rows read cleanly instead of throwing. The summary comment about nullable columns should then list TypPolozky too.

The TypPolozky getter does (string)GetColumnValue("TypPolozky"). The class comment itself explains why that fails for nullable columns: a direct cast of DBNull.Value throws InvalidCastException. So the getter is only safe for NOT NULL columns, and TypPolozky probably allows NULL in the database. The file already has a pattern for this. VS reads through GetColumnValue(...).ToStringValue(). I will do the same for TypPolozky rather than add a local null check or a new helper. That keeps the nullable columns consistent and lets the comment stay accurate once TypPolozky is named there.

I am leaving the setter on value.ToValue(). VS writes through ToDBValue(), so writing null might need the same treatment. I should check what ToValue does with null before deciding to change it. I also need to check what ToStringValue returns for DBNull, whether null or an empty string, since callers comparing TypPolozky will see that. A test should load a row with TypPolozky NULL and check that reading it does not throw and returns that value. It should also check that a row with a real value still comes back unchanged.